The gameplay test class names its tests after a numbering scheme. The scenario tests carry prefixes like Job13_ through Job21_, and the supporting checks carry Rule_. The file header also says "(jobs 13-21)". Those numbers mean nothing to someone reading a test report or the file. They tie every name to one fixed ordering that breaks as soon as a test is added, moved or split. I want the tests and the header to describe only behaviour, for example "level starts with chosen cat…" rather than "Job13…", and the other test classes should read the same way.

Today the gameplay test class has two kinds of method names. The scenario tests are Job13_LevelStartsWithChosenCatMissionsAndCountdownThenTimeUpFails through Job21_DoorAndCupboardOpenBathPlaysFridgeScoresAndFinishes. The cross-cutting checks carry a Rule_ prefix, such as Rule_CooldownShowsRemainingTimeAndFillThenUnlocks, Rule_TimerGets25SecondsPastLevel3, Rule_LevelWithSeveralTargetsCompletesOnlyWhenAllAreDone and Rule_BusyCatEarnsFivePerSecondTowardsTheScoreTarget. The header comment repeats the numbering as "(jobs 13-21)". The part of each name after the prefix already says what the test checks, so the prefix adds nothing but a position in a list.

The cause is that the numbers encode an ordering across files. The menu tests hold jobs 1-7, selection 8-12, gameplay 13-21, level end 22-26 and services 27-30. Every header comment and every Job-prefixed method name depends on that split. If I insert a test or move one between classes, the numbering is either wrong or has to be redone everywhere. The Rule_/Rules_ prefix is also spelled differently from one file to another. It only repeats what the header comment already says about "the rules they rest on".

I am choosing to drop the prefixes entirely instead of renumbering or sorting the tests into nested classes. Renumbering keeps the same weakness. Nested classes would change how tests are grouped in reports and would touch far more lines. Stripping the prefix leaves each descriptive name untouched, and xUnit discovers tests by the [Fact] and [Theory] attributes, not by name. The header comment still lists the topics covered and the split between scenarios and rules, written in prose and without numbers. I am keeping that order.

The change has to be consistent across the whole suite, or the remaining numbered names would look even stranger. The menu, selection, level-end and service test classes get the same treatment. Their "jobs N-M" header fragments go away, and the Job and Rule(s) prefixes are removed from their methods. I need to make sure no two names collide once the prefixes are gone, within a class and, for readability, across classes too. I also need to check whether anything refers to these methods by name, such as a test filter, a CI trait list or documentation. That still needs a look. The InlineData rows on the cooldown theory stay exactly as they are, because only the method identifier changes.

There are a couple of edge cases. A name starting with a digit would be illegal after stripping, but every remaining name starts with a letter, TimerGets25SecondsPastLevel3 included. Comments that describe a test still make sense, because they talk about behaviour and not about job numbers. The comment above BusyCatEarnsFivePerSecondTowardsTheScoreTarget is one example.

No test body changes, so no behaviour changes. The check is that the suite discovers the same number of tests before and after, the theory with all its data rows included, and that they all pass unchanged. If a report or filter somewhere matches on "Job" or "Rule_", it should be updated in the same change so it does not silently match nothing.